When several files are chosen at once for the geodesic scheme in the version 7 technical plan rubric, each file is copied into the package, but the generated XML does not list them one by one. The scheme element carries a single Kind/Name pair directly on itself, so it probably names only one of the files. The same happens for the other scheme lists built the same way. Every picked file should appear as its own entry under its scheme element and match a file in the zip. Otherwise the package does not describe what it contains.

In the version 7 package writer, the loop over the files picked for the geodesic scheme copies each one to DirPackageDoc as Sxema_Geo plus a running ix and the original extension. It then calls AddAttribute for "Kind" and "Name" directly on nsGrafs, the SchemeGeodesicPlotting node itself. With one file this yields one element with one name. With two or more, the loop keeps setting the same two attributes on the same node. I still need to look at AddAttribute, but it most likely leaves only the last file named, or produces something the schema rejects. Either way, the zip holds Sxema_Geo files that the XML does not list. The Sxema_Sxm and Sxema_Plan loops follow the same pattern and have the same fault.

The fix is to give each copied file its own child under the scheme element. I will create an "AppliedFile" element, put Kind and Name on it, and append it to nsGrafs. I considered joining the names into one attribute, or keeping only the first file. Neither works: the first does not match the shape the other file lists in this format use, and the second drops files the user deliberately picked. I will make the same change in all three loops, because they are copies of one another and the cause is the same. The copy step, the ix numbering and the "Requests_GZK_Realty\\" prefix in Name stay as they are.

The test is the harder part. The existing Package helper drives SavePackage through Ui.Dialogs. It answers the rubric and other forms with OK and rechecks every frmCheckXML against the schema. So far no test has needed to act on a form before it is dismissed. This test has to reach into frmRubric7 and tick usListGrafGeo.cbUse. It then clicks its btnFile, which opens a file dialog that must be answered with two names at once. I will give Package an optional callback that sees each form first. When the callback returns true it has dealt with the form and the default handling is skipped. When it returns false, the form falls through to the usual handling. For the rubric, the callback sets it up and returns false so it is still accepted with OK. For the "DialogForm" picker, it feeds both paths, each quoted, through PickFile and returns true. Existing callers pass nothing and behave as before.

The new test builds a case project with one outlined building and makes sure PathToImage and the doc directory exist, like the neighbouring tests. It writes geo1.pdf containing "1" and geo2.pdf containing "2", then runs SavePackage through the extended helper. It asserts that every schema check passed, with the report as the failure message. It then opens the single zip under XML_package and takes the one .xml entry at the zip root. It finds the single SchemeGeodesicPlotting element, follows each child's Name (with backslashes turned into slashes) to an entry in the zip, and reads its text.

The assertion is that the sorted contents are exactly "1" and "2". That shows there are two children, that each names a real entry in the zip, and that the two entries are different. It does not depend on which file received which ix. It fails under the current code, since only one name, or none, is reachable from the scheme element.

Edge cases I am leaving alone: the copy overwrites existing files, so a second run into the same folder replaces scheme files of the same name, as the comment there already says. The test only covers the geodesic list. The Sxm and Plan loops get the same change, but no test exercises them.